Saving a design crashes when the remembered last-loaded path (recentlyLoadedRegMap) has no backslash, because the code that fills in the dialog's starting folder and file name fails. Separately, the window title switches to the dialog's file name even when the user cancels the save. Save should not crash, and the title should only change after an actual save.

Right now the save dialog setup cuts recentlyLoadedRegMap at LastIndexOf("\"). With no backslash that index is -1, and Substring(0, -1) throws. Even the comment next to it says the path must contain one. I'll use Path.GetDirectoryName for InitialDirectory and Path.GetFileName for FileName. They handle a bare file name (an empty directory, the whole string as the name) and also forward slashes, so hand-checking the index isn't needed. Some other MainForm dialog setups use the same slicing, so they get the same replacement. I'll still check whether Path is imported in each file. The second problem is the title. It is set after End With, so it runs whether ShowDialog returned OK or not. On Cancel it still picks up sd.FileName, which may be the preselected name or empty. I'll move both title branches, beta and release, inside the OK block right after SaveDesign.

Tests should cover three things. A bare name in recentlyLoadedRegMap must not throw. A normal path like "C:\work\board.pcd" must still split into "C:\work" and "board.pcd". Cancelling the dialog must leave Me.Text unchanged.